After a ruler has been set to another scale and then set back to offset 0, scale 1 and direction Right, it should paint exactly like a newly created ruler given those same settings. Otherwise the ruler shows a picture that depends on earlier settings.

The existing ruler test paints the horizontal ruler at a different scale and checks single pixels, such as the one at (50, 4) not being dark. It never checks that the ruler recovers when the earlier settings come back. My guess is that RulerControl keeps something worked out at the previous scale, such as a tick step, label spacing or cached layout. If SetRuler does not recompute it, the same arguments can give a different picture depending on what came before. I still need to read SetRuler and the paint path to find which state that is and reset it.

For the test, I would not assert where each tick falls. Instead I compare the reused ruler with a fresh RulerControl of the same Size, given the same SetRuler(0, 1.0, SignalDirection.Right). Both are painted and their Diff must be 0. This ties "starting values" to whatever a new control draws, so the test does not depend on the tick layout.